The JSON input formatter fails in two cases. A JSON body of literal `null` reaches the lines action as a null `OrderLine`, and the action dereferences it. A large body, such as a description of 50,000 characters, does not round-trip correctly either. Both should work: `null` should produce an empty response, and large documents should be echoed intact.

Right now the `Post` action in `FormatterTestController` assumes `line` is always populated. It writes the "Total" metadata header and then increments `line.Quantity`. When the body is the JSON literal `null`, the binder hands the action null, and the increment throws. The caller should get a clean response instead, so the action will return `NoContent()` before it touches metadata or the quantity. The large-body problem probably comes from how the formatter reads the request stream, perhaps from assuming the whole payload arrives in one buffer. That code lives in the formatter itself and still needs a look and a fix there, not in the controller.

The test should pin both behaviours end to end through the client. It takes `LineDocument`, replaces "Pen" with a 50,000-character string, posts it as application/json, and asserts a 200 whose body contains that whole string. A second request posts a body of "null" and asserts 204.